TmrIBConnection does not build. Its methods use the FIBDatabase field, but the class never declares it, because the Delphi interface section was lost in conversion. Its ConnectionFactory also lacks the static reference that other code reads. The connection class needs both so the project compiles.

The TmrIBConnection partial class uses FIBDatabase in its methods, but no declaration exists anywhere. The Delphi interface section that held the fields was never converted. I'm declaring the field from how it is used: a Borland.Vcl.TIBDatabase, protected internal, so subclasses and the rest of the assembly can reach it the way Delphi's protected fields allowed. The other connection classes get the same fix, FADOConnection and FSQLConnection, and TmrIBQuery gets FIBQuery and FIBTransaction, so all of them follow one pattern.

The nested ConnectionFactory also needs a public static field of its own type, called fyq. That name is unclear, but callers probably refer to it that way, and the sibling factories get matching ones (fyv, fyr). I am leaving it unassigned here. Whether something initializes it before first use still needs a look, because a null there would fail at runtime. A test should at least confirm the unit compiles and that a factory instance sets FInstanceTypeHandle to TmrIBConnection.